The scene-load checks in the test suite are copy-pasted four-line blocks with hand-subtracted times like 1.98 or 4.98, and some only check the level after the full delay. Every load should be pinned to exactly its frame, stated as the intended delay.

Right now each test that waits for a level change runs the engine for a time I work out by hand. Usually that is the delay minus one frame, such as 1.98 for 2 seconds. The test asserts the level is still "", steps once, and asserts the new level. That repeats the frame length everywhere. The empty-string check also breaks once a level is already loaded, which is probably why one spot already uses NotEqual. Several other tests just run 0.5 or 1.5 and check the level afterwards, so they would also pass if the load came early.

I'll put one shared helper next to Tap and Playing in the Scene helpers. It takes the intended delay and the level name. It runs for the delay minus Engine.step, asserts the level is not yet the target, steps once, and asserts the target. Asserting "not the target" instead of "" makes it work in chained loads too.

In these two tests the delays are 2 and 5 seconds. Elsewhere, the two care tests that ran 0.96 become 0.98, with a comment about the frame spent dragging the tool back. The helper should pin both the load frame and the frame before it.